When a page reload and a background sync save the card lists they fetched to the same user database at the same moment, some of the saved cards can go missing. Every concurrent save should land, so that the local cache holds the full set of cards.

Each repository call opens a SQLiteAsyncConnection on the user's db path. Per the comment I'm adding there, a pooled connection opened with FullMutex skips Lock(), and the repositories depend on that lock around their transactions. So two saves running on the same pooled connection can interleave their transactions, and one batch can be lost. The smallest fix is to set SkipLock to false on the underlying connection right after it is created. That puts the lock the repositories already take back in force. I'd rather do this than add a separate lock inside each repository.

The test needs a fresh database, so it deletes the db file for user 4343 first. Then it runs eight CardRepository.SaveAsync calls on Task.Run, each with 50 distinct card ids, and asserts that all 400 cards come back. Separately, the app test that removes an account has to wait for the put-off sync first, because that sync would reopen the database after the removal. That's why the Dispose loop becomes a callable RunPutOffWork.